Our custom-drawn controls leak GDI+ objects. On every paint they create fresh brushes, pens, fonts and string formats and never release them. A badge-style control that draws a circle and a number does this each time it paints. Over a long session this wastes native handles and memory. Paint code should release every drawing object it creates, with no change to what appears on screen.

The paint routine clears the surface and fills an 18×18 ellipse with a LinearGradientBrush whose two stops are the same blue. It outlines the ellipse with a Pen created inline, and draws the value's text right-aligned with a new StringFormat, a new Segoe UI 8.25 Font and a new SolidBrush. None of these is disposed. Each wraps a native GDI+ handle, so every repaint leaves objects for the finalizer to collect. Frequent repaints can build up handles before any cleanup runs. I'll wrap each one in a using so it is released when the method returns.

For objects that live until the end of the method I'll use the declaration form. For the pen, which is made inline for a single call, I'll use a one-line using block. That keeps it scoped to that call without adding another variable that lives to the end of the method. The declaration form needs C# 8, so the project's language version still needs a look. I'll leave the existing e.Dispose() call alone. A draw-order or pixel comparison before and after would confirm the output is unchanged. The same pattern applies to the other controls' paint handlers. Shared brushes like Brushes.SteelBlue must not be disposed.